Several UI test suites (panels, import, select, process, media and others) each carry their own copy of the same startup routine: load the Login scene, wait for bundles, optionally sign in through the login form, wait for the Project scene, then set the launcher's address, root, path and token fields. These copies drift and are tedious to maintain. The boot-and-sign-in step should live in one shared place so every suite starts the program the same way.

In the panels test setup, the code loads "Login" and waits up to 600 for AssetBundleManager to report isBo, then advances a frame. If a user is given, it adds the account, waits for a token, then types the name and "pw" into the account and password fields through Find. It clicks LoginButton and waits for the active scene to be "Project". Afterwards it sets EditProjectUI.url_ip, url_root, filePath and token. ImportTests, SelectTests, ProcessTests and MediaTests hold near-identical copies. They differ only in small ways: where the account is added, whether the user is conditional, ProcessTests setting the EditProjectUI fields in a separate method, and MediaTests using its own Log as the failure message. I'll move this sequence into a static Launch(user, password = "pw") on the shared World fixture. Each suite's copy then becomes one call.

Launch can't rely on each test class's Find helper, so it resolves the login controls through UserInput.Resolve. It also needs the SceneManagement and EventSystems usings in the World file. Account creation stays with the caller, because the permissions differ per suite. In panels, AddAccount keeps its user != null guard and now runs before Launch, which is fine since the login happens inside Launch. A null user still boots to Login and still assigns the EditProjectUI fields, matching the present behaviour. MediaTests loses its custom Log message in favour of Debug.Lines, which I accept. The existing suites passing unchanged is the check: a signed-in run must still reach "Project", and an anonymous run must stay on Login.